PublicClass exposes a misspelled method, SetCurrnetThreadCulture, which only forwards to SetCurrentCulture. frmOptions uses it through a matching misspelled constructor parameter. Callers should use the correctly spelled SetCurrentCulture so there is one clear way to apply the saved UI language. A stray double semicolon should also go.

Right now PublicClass has two entry points for applying the chosen language. SetCurrentCulture sets Thread.CurrentThread.CurrentUICulture. SetCurrnetThreadCulture has a typo in its name and does nothing but call SetCurrentCulture. The frmOptions constructor takes a bool named SetCurrnetThreadCulture, with the same typo and a PascalCase name for a parameter. When it is true, the constructor calls the misspelled wrapper before InitializeComponent, so the resources load in the selected language. The wrapper adds nothing, so I will delete it rather than keep it as an obsolete alias. Its callers will call SetCurrentCulture directly.

The constructor parameter becomes setCurrentCulture. Callers that pass it positionally are unaffected, but any named-argument uses need to be checked. The test that called the old wrapper needs to call SetCurrentCulture and still assert that the UI culture is "zh-CN". Any other uses of the wrapper across the solution need a search. While editing frmOptions I will also drop the stray second semicolon after GetMessage("ComboxText_language").